The reverb and tone-synthesis code in the JaldaVia.Runtime namespace is harder to read than it needs to be. The array of all-pass delay lengths in Reverb has a name that doesn't say what it holds, and two synthesis loops copy the buffer length into a throwaway local before looping. Please tidy these up so the code reads plainly. Audio output must not change.

In Reverb, the four comb lengths live in `combs`, but the two series all-pass lengths (556 and 441) sit in an array called `spaced`. That name says nothing about their role, while the comment right above the loop already calls them the diffusers. I'll rename the array to `diffusers` so the declaration, the comment and the `foreach` over it all use one term. The loop variable `lag2` and the `n2` scaling by size stay as they are. Both uses are local to the method, so nothing outside should need to change.

In the pitch-glide routine and in the per-partial loop, a local `length` is set from `d.Length` and then used only as the loop bound. I'll drop the local and compare against `d.Length` directly. `d` is an array that doesn't change size inside either loop, so the bound stays the same. In the partial loop, `length` was declared inside the per-partial body, so removing it also avoids a repeated declaration that adds nothing. I'm not adding any other abstraction, because the aim is readability with identical behaviour. A useful regression test renders a fixed reverb and a tone into buffers and checks they match sample for sample against output captured before the edit.